Comments around outgoing-call setup still refer to the call being "Alerting". That state name doesn't exist in the code. The state actually set is CallState.RingingOnOtherEnd. Maintainers reading the timeout logic get misled, so the comments should name the real state.

In this connectivity code, the call is added to callManagerService.Calls under call.Id. Its CallState is then set to RingingOnOtherEnd, and a Task.Run starts an unanswered-call timer. Two comments describe this sequence in terms of an "Alerting" state. One explains why the add happens before the state change. The other says the timer acts if the call is "still Alerting" after 60 s. No Alerting value is assigned here. The state the timer depends on is RingingOnOtherEnd, so anyone searching for Alerting or reasoning about the timeout ends up at the wrong name.

I'll keep the comments and replace Alerting with RingingOnOtherEnd. The ordering they explain is real, and the behaviour stays the same. The code itself is fine, since only the wording is stale. The same kind of drift appears in other comments that cite old names such as Connected, CLOSED, NO_ANSWER and PROVIDER_RESPONSE. Those need the same correction to match the current CallState, CallResponseCode and NotificationMessageType members. Since only comments change, no test is needed.